SVG import gets some ordinary paths wrong. An elliptical arc written with all seven values as separate numbers loses its end point. An arc whose two end points share the same Y produces no usable centre. A relative "m" after "z" starts from the last drawn point instead of the subpath's start. These paths should import with the right geometry, and the SVG import test should cover them.

In the path parser, the "A" branch gathers arc values into arcCmd for PathArc. It only allows for the form where the fourth value packs both flags into a two-character token. Its last exit fires at six values and sets i = i + 6, so a normal seven-value arc like "A 20 20 0 0 1 90 10" is cut before its final Y. The fix is to accept five or six values when the flags are packed and seven otherwise. I test the packed case at j - i == 6 through headCmds[j - 2], and I leave i on j, the last value consumed, so the count isn't tracked twice. I also loosen the length-two check at j - i == 5 to length at most two. Separately, CaculateArcCenter computes k and j by dividing by p2.Y − p1.Y, so a level chord gives infinite or NaN centres. Rather than add a second formula, I solve it with X and Y swapped, swapping a and b too, and swap the resulting centres back. That reuses the existing quadratic unchanged.

The "z" branch finishes the shape but never moves the current point, so a following relative "m" is measured from wherever drawing stopped. Setting x and y to startX and startY fixes that. In the test I add a half-circle arc from 50,10 to 90,10. It should start at 50,10, have a curve as its second segment, and end at 90,10. I also add a two-subpath path whose "m 60 0" after "z" must give a node at 70,10, and the expected shape count rises to four.